In the board-entry step of JewelGameLogicControl, where the skill and double-score objects are torn down and the board slides in, the code is cluttered with redundant casts. These include explicit UnityEngine.Object casts passed to Destroy and a Component cast just to reach owner.transform. This noise makes the code harder to read. The wanted outcome is simpler, idiomatic calls with identical runtime behaviour.

Right now this branch deactivates gameSkillP1 to P4 and then destroys gameDouble and the four skill objects. Each Destroy call casts its argument to UnityEngine.Object first. Then it starts moveOnEaseOutBounceStyle1 on ((Component) owner).transform, moving from y = 10 to y = -0.3 over 0.8 seconds, alongside the game_control_bg move. Those fields are probably GameObjects, and GameObject already derives from UnityEngine.Object. Since Destroy takes UnityEngine.Object, the casts change nothing. owner is a JewelGameLogicControl, which is a MonoBehaviour and so a Component, so owner.transform resolves to the same property. I drop the casts rather than rewriting the sequence or swapping StartCoroutine_Auto for StartCoroutine. Changing the coroutine starter would alter an API choice and is out of scope for a cast cleanup.

The same cleanup fits the rest of the class. Elsewhere there are doubly parenthesised Resources.Load casts, fully qualified MonoBehaviour.print calls, throwaway temporaries, a dead LevelInfo allocation and a redundant & 0x1f on the layer shift. I tidy those in step without changing values. For the mask, C# already masks an int shift count to 0 to 31, so dropping the & leaves the result the same. There is no logic to test here beyond confirming that the project still compiles and that the board and control panel still animate into place while the skill objects are removed.